Two problems in the Apacta debitor sync. First, when sending a debitor fails with a web error that carries no response, such as a timeout or a DNS failure, nothing is reported, so the user never learns the debitor was not created. Second, deleting all debitor contacts in Apacta can loop forever. If a delete keeps failing, the same contacts come back each round and the loop never ends. Any exception during the delete is also swallowed silently, and the wait form still reports success. Every failure should be visible, and the bulk delete should always finish.

Today the send loop catches each WebException and shows the "send debitor fejl" box only when ex.Response is non-null, reading the server's text from the response. A timeout or DNS failure has no response, so it falls through with no message at all. The delete routine repeatedly GETs the contacts list. It ends only when a round returns an empty "data" array and otherwise deletes every contact in the round. The whole block sits in a catch (Exception) with an empty body. After that catch the loader text "Flytning.. Succesfuldt.." is set regardless of what happened.

The hang comes from relying on the remote list shrinking. If a contact cannot be deleted, it stays in the list, the GET returns it again, and num never reaches zero. I don't want a fixed iteration cap, because a large account could legitimately need many rounds. Instead I'll keep a set of contact ids already attempted. If a round yields no id that is new to that set, the remaining contacts are all ones we already tried, so nothing further can come from repeating. Using the return value of HashSet.Add inside a Count does the check and the recording in one pass. I'll place the check after the list is deserialized and leave the existing foreach alone, so that round still runs its deletes before the loop exits. Only ids we have never seen force another fetch. I'm assuming get_contact.id is a stable string, which still needs a quick look.

For the send path I'll add an else branch that shows the same "send debitor fejl" text with the debitor number and name, followed by ex.Message. That keeps the wording consistent with the response case. In the delete path, the catch will name the exception and show a "slet debitor fejl" box with its message. The success loader text moves inside the try, after clear_all_debitor_mobil_id, so it appears only when the run completes. The wait form is still closed and disposed after the try/catch in both cases. While I'm touching the GET, I'll wrap the response and StreamReader in using blocks. The old code never disposed the response, and leaked connections could make later requests time out. The parallel code elsewhere that sends debitors and deletes products has the same patterns. It should get the same disposal fix, the same handling for a WebException with no response, and its loop comment brought in line.

One edge case is that `list` keeps its previous value if end is empty. JObject.Parse would already have thrown on an empty string before that point, though, so this is only theoretical. The ordering problem the existing comment describes, where mobil ids are cleared only after a full run, is out of scope here.

A test should stub the contacts endpoint so it returns the same non-empty page every time while the deletes fail, and check that the loop ends after the repeat round. It should confirm that a shrinking list is still walked until it is empty. A no-response WebException during send should produce the message with ex.Message. An exception thrown during delete should show the error box and must not show the success loader text.